In an AutoCAD where the Selvatro plug-in is not loaded, the wrapper's colour-flag helpers (Utility_GetByLayerFlag32, Utility_GetByCodeFlag32, Utility_GetByMask32) should not crash callers. Instead of throwing, they should return 0, so code that asks for these flags keeps working without the plug-in. A test should show this in an environment that has the wrapper but not the plug-in.

Each helper casts the result of WrapperMethodCall straight to int. When the plug-in is not there, WrapperMethodCall probably returns null, and unboxing null to int throws instead of giving a value. I'll coalesce the result to 0 before the cast in Utility_GetByLayerFlag32 and Utility_GetByMask32. That keeps WrapperMethodCall's contract as it is and touches only the callers that need a plain number. Utility_GetByCodeFlag32 has the same shape, but it still needs a look to confirm it already copes with null. The test expects 0 from it too, so it will catch it if not.

The existing test checks that with the plug-in loaded, the wrapper returns Plugin.ByLayerFlag, ByCodeFlag and ColorMask. To test the missing case, I need a process where the plug-in assembly cannot resolve. I'll create a fresh AppDomain whose ApplicationBase is a temp folder. I copy in only the wrapper's assembly, the AutoCAD interop assembly (via AcadApplication) and the test assembly. A static callback reads the three flags and stores them with SetData, because results must cross the domain boundary as serializable data. The test asserts they are all 0. Afterwards it unloads the domain and deletes the folder.